DefaultRulesConfigProvider exposes a FortuneReelConstants member typed as dynamic. Code that means the fortune-reel machines' shared constants (icon mappings, tall-icon reel ids) can bind to this untyped property instead of the real static constants. That loses type checking. The constants should resolve to their proper typed definition.

Right now DefaultRulesConfigProvider declares a public virtual dynamic FortuneReelConstants property with a getter and setter. Because it is dynamic, any access to it inside the class, such as FortuneReelConstants.SmallIconsMapping, resolves to this instance property. Nothing is checked at compile time, and the value is probably never set. MultiEngineFakeReelsIconEnumeratorComponent has the same dynamic property. The constants the fortune-reel machines actually use live in a static class in BRITEVEX.Machines.Slots.Games.Common.FortuneReelSlotComponents. That class has typed members: SmallIconsMapping as Dictionary<int,int>, plus int arrays for the replacing sources and ReelsIdWithTallIcons.

I'll delete the dynamic property from both classes rather than retype it. Once it is gone, the name binds to the static class, and callers get real types. This probably needs a using or a qualified name in these files, which I still need to check. Any subclass or caller that overrides or assigns the property will also need a look. Tests should cover the typed members as callers use them, for example reading SmallIconsMapping and ReelsIdWithTallIcons.